The UI test classes look up controls by name through a static helper that is called simply `C<T>`. The name says nothing about what the helper does. Because it is used on nearly every line of the region/rules tests and the data-check tests, the tests are harder to read than they should be. A newcomer has to scroll up to learn that `C` means "find this named control on the form". The helper should have a self-describing name in both test classes. Its behaviour and all test outcomes must stay exactly as they are.

Right now both RegionRulesCheckTests and DataChecksTests define the same private static generic helper, `C<T>(Form frm, string name) where T : Control`. It calls `frm.Controls.Find(name, true)`, takes `.Single()` and casts the result to T. Every interaction in these tests goes through it: setting `SelectedValue` on list boxes and combo boxes, setting the `Value` of a NumericUpDown, reading grid `DataSource` and columns, checking radio buttons, and reading text boxes on MDI children. It is also used inside the other helpers, such as `Click`, `Result`, `Grid`, `SortedOpened` and `Check`.

The problem is purely one of readability. A one-letter method name is compact, but it hides intent, and in long expressions like the `heads` lambda or the `Result` join it blends into the surrounding casts and parentheses. The helper is a find-by-name lookup, so `Find<T>` says exactly that. It also echoes the `Controls.Find` call it wraps, which keeps the mental model simple.

I considered a few alternatives. The first was to make the helper an extension method on Form, such as `frm.Control<ListBox>("...")`. The second was to move it into a shared test base class, since the two classes duplicate it verbatim. Both are bigger moves. An extension needs a static class and changes every call's shape, and a shared base or utility class touches the class hierarchy of tests that currently only implement IDisposable. For now I want a pure rename with identical semantics in both files, so the change is mechanical and easy to review. Consolidation can come later. `Find` doesn't shadow anything that matters here. These classes don't derive from Control, and `frm.Controls.Find` is an instance method on the collection, so calling a static `Find<T>` without a receiver resolves to the class's own helper. I should still compile to confirm there's no ambiguity with any `using static` or LINQ extension in scope.

Every call site has to be covered. In RegionRulesCheckTests that means the helper definition, the lookup inside `Click`, the list-box and numeric setup in the variable-settings test, the loop in the `chosen` lambda, the listBox1/listBox2 assertions, `Result` and `Grid`, the combo box and MDI-child lookups for FrmHJ1_1 and FrmHZ1K, the `heads` lambda, the rbHZ1K radio, and the FrmHJ3 grid-count and text checks. DataChecksTests needs the same treatment throughout, including `SortedOpened`, `Click`'s try/finally, `Grid`, `Check` and the cmbHC101 and rbHZ6 lines. Missing even one leaves a compile error, which is a useful safety net.

There are no edge cases in behaviour. The body, the `Single()` semantics (throwing on zero or multiple matches), the recursive search flag and the cast are all untouched. Timer-driven MessageBox closing in `Click` is unaffected. The small differences between the two `Click` helpers stay as they are: one handles RadioButton or Button, and the other has a try/finally around `Button.PerformClick()`.

For verification, no new test is needed. The existing suites are the check. They should build and pass with the same assertions, which shows the rename changed nothing observable. A quick search for any remaining `C<` generic calls in these test files confirms nothing was missed.